Opening "create role" or "create user" from the main ribbon shows a modal dialog that is never disposed once it closes. Each time someone opens one, the form and its controls are left for the garbage collector to reclaim. These dialogs should be released as soon as they close.

Right now btnCreateRole_ItemClick and btnCreateUser_ItemClick each create a form (Forms.Permissions.RoleCreateForm and Forms.Users.UserCreateForm), call ShowDialog, and drop the reference. A form shown with ShowDialog is not disposed when the user closes it. Only a modeless Show cleans up that way. So its window handle, DevExpress editors and whatever else it holds stay alive until finalization. The fix is to put each form in a using block around the ShowDialog call so Dispose runs when the dialog returns, including when it returns through an exception.

Neither handler reads DialogResult or any property after the dialog closes, so disposing right away loses nothing. The other ribbon handlers probably deserve a look for the same pattern. The user create dialog also shares with the login form a UseSystemPasswordChar edit that has to be set through Properties. A test should check that each form reports IsDisposed once the click handler returns.